When I set a pool's caption font from the ribbon and then drop milestones into the pool, the pool's caption jumps back to the default font. Each new milestone should get the default name font, and the pool should keep the font I chose. Also, pressing in a milestone's resize band where it overlaps the next milestone's header should pick the first milestone, so I can resize it.

In the milestone-add handler, the code assigns defaulNameFont to poolShape.Label.FontName and to the pool's own GraphicalProperties.Formatting.FontName. That looks like a mix-up of target: the font meant for the newly created milestone lands on the pool and wipes out whatever the user set. The fix is to aim the same two assignments at the new milestone, meaning the label of poolShape.GetMilestoneShape(milestone.Id) and milestone.GraphicalProperties.Formatting. Simply deleting the lines would not do, because then the milestone's label and its stored formatting could disagree. Milestones created elsewhere, such as on load, probably take another path and still need a look.

The second problem is hit-testing. The first milestone's resize band reaches past its right edge into the second milestone's header, and a press there probably lands on the later milestone, so the first cannot be grabbed. I still need to find where the pool picks a milestone under the mouse and make the resize band win.

The existing milestone test should pin down both fixes. First it clicks the pool's caption and chooses Courier New in cbFont2, then drops two milestones. It should assert that the pool keeps Courier New and that each milestone holds the chart's default name font. Last, a mouse-down 5 past the first milestone's right edge should leave that milestone as ActiveElement.